Many model source files under the ServiceStudio.Model namespace carry long lists of using directives that nothing in the file uses anymore. The clutter hides real dependencies, makes coupling between layers look heavier than it is, and adds noise to reviews. This file should import only the namespaces its code actually needs, with no change in behaviour.

The file's header imports namespaces that its body probably no longer references. These include ServiceStudio.Model.Comparers, the MetaModel loader and LiveValidation namespaces, the internal serialization aliases, readers, writers, serializers and deserializers, ServiceStudio.Util, ValidationRules, the conditional menu command namespaces, IconsGalleryDialog, PluginAPI.Forge and PluginAPI.Util. Each one falsely suggests that this model code depends on those subsystems. I keep the directives the code does rely on, such as Flows, Interfaces, Serialization, Undo, WeakReferences, the PluginAPI model and services namespaces, and BridaNia.RuntimeCommon. The same cleanup is happening across sibling model files, and some of those also become partial classes, so this file is part of a broader tidy-up rather than a one-off.

Removing a using is only safe if nothing in the file resolves a type or an extension method through it. Extension methods are the easy thing to miss, because nothing at the call site names the namespace. Ambiguity between same-named types can also shift once a namespace disappears. The real check is a full build with no new errors and no changed overload resolution. Partial declarations of the same type in other files keep their own usings, so I don't have to move anything there. No runtime test is needed beyond the existing suite passing unchanged.